Several chip simulations in the circuit elements code use vague local names such as isInput, val2, isIn and isBit. These names don't say what the values mean: whether an output is the selected one, what the encoder's output value is, whether the chip is enabled. That makes the decoder and encoder logic harder to read and review. The locals should be renamed to descriptive names, with behaviour left exactly as it is.

In the 10-output decoder's Execute, isInput is true when the loop index equals the decoded input, and that output is driven low. The name suggests a pin direction, not a selection, so I'll call it isSelected. In the priority encoder, val2 is the inverted index, or 7 when no input is low, passed to Write3BitBinary on pins 13, 12 and 11. It becomes encoded. In the 16-output decoder, isIn means both enables, pins 22 and 23, are low, so it becomes enabled, and its comment should say the chip is enabled rather than restating the variable name. isBit marks the output matching val, so it becomes isSelected, matching the 10-output decoder.

I'm only renaming locals and rewording one comment. Every expression, pin index mapping and condition stays the same, so the outputs can't change. I won't fold the enable check into a single combined boolean, because that would make it harder to see that a disabled chip drives all outputs high. The same cleanup is happening elsewhere too: single-letter names like a in getInfo and OnTapped are getting descriptive names. Existing tests should pass unchanged. A regression test is still worth having. It should check that with the 16-output decoder enabled, only the selected output is low, that with either enable high all outputs are high, and that the encoder writes 7 and sets pin 14 high when no input is low.